Some text files open with the wrong viewer. Files ending in .html or .markdown are not recognised as text at all. XML files are always shown as plain text, so the dedicated XML viewer never appears for them. Both extensions should open as text, and .xml files should reach the XML viewer, so that users get the right display for each kind of file.

The officeFile table maps uppercase extensions to DocType.TXT. Two entries are broken. "HTML" appears as "HTM" plus a stray "TML", and "MARKDOWN" appears as two entries, "MARKDO" and "WN". As a result, ".html" and ".markdown" never match, while "TML" and "WN" match extensions that nobody uses. I'll replace the stray halves with the full "HTML" and "MARKDOWN" keys and keep "HTM", which is a real extension in its own right. The table also maps "XML" to TXT. This table is looked up before anything else, so XML always comes out as TXT and never gets to the XML viewer. I'll drop that entry rather than add special-case handling elsewhere, so the later lookup can handle XML. I should confirm that the later path really does map XML to the XML viewer.

I need to watch for duplicate keys. If officeFile is a Dictionary, Add throws on a duplicate, so I must check that "HTML" and "MARKDOWN" are not already present. "XHTML" stays a text type. Tests should check that .html and .markdown resolve to TXT, that .xml resolves to the XML type, and that .htm still resolves to TXT.